Traffic information polling stops permanently after a single failure while building or sending the request. Nothing restarts it unless Start is called again. Stopping and starting the service quickly can also leave two polling loops running side by side, so notifications come twice. Polling should survive a transient error and pick up again after the usual wait. Only one loop should ever be active, no matter how Stop and Start are interleaved.

Right now GetInfo loops while _running is true. Its catch block sets _running to false and continues, which ends the loop for good after one exception anywhere in building or sending the request. Start sets _running to true and launches GetInfo with Task.Run. That causes a second problem. If Stop clears the flag and Start sets it again while the old loop is waiting in its delay, the old loop sees _running true and carries on next to the new one.

I'll give each Start a number by incrementing a field, pass it into GetInfo, and have the loop check both _running and whether its number is still the latest. A stale loop then ends at its next check without any cancellation token plumbing. In the catch, I'll await the same seconds delay before continuing instead of clearing the flag. Without that wait a persistent failure would spin the loop with no pause. The seconds value still gets replaced by 5000 when the setting is 0, so the retry wait follows the normal interval. The counter isn't synchronized. That's probably acceptable because Start is the only writer.

UserMessagePullService gets the same loop-number guard, and RPCService calls Stop on error. Tests should pin down that a throwing notification call keeps polling going, and that Stop then Start leaves exactly one loop sending.